Several source files still import the DataLibrary namespace even though nothing in them should depend on it. One of them also declares EWCGTarInfoType, a small target-info kind enum that now seems to be dead code. Both should go, so these files no longer tie the build to DataLibrary and carry no leftover declarations.

Each of these files opens with one long line of usings that ends in DataLibrary. The file that wraps a target actor for Sid serialization also declares EWCGTarInfoType, with ALL_INFO, REF and POS, and a comment saying it tells callers what kind of target info a wrapper holds. I want the DataLibrary import gone from every file that has it. I also want the enum gone from this file, and I think nothing still uses it. Before deleting it I need to search the whole project for EWCGTarInfoType and its three members. If anything outside this file still refers to it, that code must change, or the enum must move somewhere else.

For the import, I have to confirm that no type these files use comes only from DataLibrary. The alias usings and PelneVia stay exactly as they are. The test is a clean compile with DataLibrary unreferenced. No warnings should appear about missing types or ambiguous names.